The doc comments on OcrWord and its Span method describe who uses them, "the operator" and "the highlighter", and not what they are. That ties a general OCR type to one caller. They should say only what the record and the method provide.

OcrWord holds Bounds, Text, Confidence and CharX, and Span(start, length) returns the pixel rectangle for a slice of Text. Its summary says the per-character pixels exist "so the operator can be pointed at the exact token the agent saw." Span's summary says it gives pixels "for the highlighter." Both phrases name a consumer, not a behaviour. They go stale when another caller uses the method, and they hint at a coupling the type doesn't have. I'm trimming the wording and keeping the contract. The record summary becomes "so a part of it can be pointed at." Span keeps the half-open slice notation and the rule for gaps: split in half toward a letter, digit or space, wholly to this character otherwise.

No code changes. The clamping and the Rect.Empty result for an empty or inverted range stay as they are, and so does the inline note about them. So behaviour is untouched and no new test is needed. An existing test of Span's gap-splitting would still be worth checking against the reworded rule. Other nearby comments are being tidied the same way, but they are independent of this one.